In a selection dialog whose list is not active, double-clicking an entry does nothing, so users cannot pick an entry that way. A double click on a real data row should choose the entry even while the list's other events are suppressed.

Right now mGrid_DoubleClickRow returns early when mEreignisseUnterdrücken is set, and also for a null row, a group-by row or a filter row. In a selection dialog whose IstAktiv is False the list runs with its events suppressed. That same guard therefore swallows the user's double click, and the choice never reaches the controller. The flag exists so that programmatic refreshes don't look like user changes. A double click, though, always comes from the user, so the flag's purpose doesn't apply here. I'll drop mEreignisseUnterdrücken from this guard and keep the row checks. I'll also document this in the method summary.

Reaching the view isn't enough. ViewHatAktionAngefordert in the controller still returns when FühreAktionenAus is false. It also needs an exception when IstSelektionsliste is true and the action is BehandleDoppelklick. Only the double click on selection lists gets through there. Other actions stay blocked.

A test should cover two cases. First, a double click on a data row of an inactive selection list chooses the entry. Second, double clicks on group-by rows, filter rows or a null row still do nothing.